Indented using directives in source files produce mangled namespace names when file imports are collected for managed symbols. Directives such as "  using System.Linq;" should yield exactly "System.Linq", the same as an unindented directive, so imports resolve correctly.

In the `readAllLines.SelectNotNull` lambda, the check uses `line.Trim().StartsWith("using ")`, but the namespace is cut from the untrimmed `line` at offset `"using ".Length` with length `line.Length - "using ".Length - 1`. Those offsets only fit when the directive starts at column zero. With leading whitespace, the start lands inside the keyword and the `ManagedImport` gets a fragment like part of "using" plus the name. The comment above it describes this incorrectly, so it needs rewriting too.

I'll take the substring from `line.Trim()` and compute the length from the trimmed string as well, so start and length agree. `line.EndsWith(";")` on the untrimmed line stays as it is, so a directive with whitespace after the semicolon is still skipped. Because the semicolon must be last, trimming the end never moves it. Alias forms and extra spaces after "using" still pass through unchanged. A test should check that "  using System.Linq;" and "using System.Linq;" both give "System.Linq".